Across the PDF object model, the internal property that exposes a wrapper's underlying COS dictionary goes by unrelated names. In some classes it is called ToggleControl, in others InsertServer, and neither name says what it returns. The rich-media configuration and instance collections, the rich-media content and activation classes, page labeling ranges and the portfolio classes all use it to write their dictionaries into parent arrays. The misleading names make this code hard to read and easy to misuse. The wrapper-to-dictionary accessor should have one consistent, self-describing name everywhere, with no change in behavior.

Today the configuration collection reads and writes the /Configurations array through content.InsertServer. When it inserts or replaces an item, it stores newItem.ToggleControl into that array. The instance collection does the same with configuration.ToggleControl for /Instances and stores newItem.InsertServer. The page label collection stores this[i].ToggleControl into /Nums, and the activation class stores configuration?.ToggleControl under /Configuration. Every one of these is an internal property that hands back the wrapped PdfCosDictionary. The names are unclear and unrelated to that purpose, and two different names are used for the same idea. You can't tell from a call site that a dictionary is what gets inserted.

I want a single name, CosDictionary, on every wrapper that exposes its backing dictionary. That covers the rich-media content, configuration, instance and activation classes, the annotation-side containers, the page labeling range, the extension container and the portfolio node classes. I'm renaming rather than adding an alias alongside the old names. Keeping ToggleControl and InsertServer as forwarding members would leave the confusion in place. Because the properties are internal, the rename doesn't break the public surface. Existing wrappers that already expose the dictionary under a second name, such as ExtensionDictionary and PdfDictionary, stay and simply forward to the renamed property.

One thing to watch: the page label collection also calls a method named ToggleControl(true) to get its nums array. That is a separate member on the collection, not the dictionary accessor, so I leave it alone here. Its name still deserves a look on its own. The rename must not change what any setter or insert does. The collections should still create /Configurations or /Instances when they are missing, keep the array index aligned with the collection index on insert, set and remove, and null the entry in ClearItems. The index-drift and remove-after-clear assumptions described in the comments are existing behavior that I don't alter here. If they need fixing, that belongs in separate work. Other files beyond these probably reference the old names too, and they all need updating so the build succeeds.

Verification is mostly that everything compiles with no remaining references to the old names. Beyond that, tests should pin down that behavior is identical. Inserting a configuration puts exactly its dictionary at the same index in /Configurations, and the same holds for instances in /Instances. Page label ranges still write number/dictionary pairs into /Nums in order. Setting an activation's configuration to null still clears /Configuration.